Four dialogs (curve export, smoothing, recalculation and the lithology image interval) each ask for a depth range and re-implement the same things: two depth fields, OK and Cancel buttons, the same row layout with hand-set pixel coordinates, and the same Range property. They have already drifted apart. Some validate on OK, some disable OK, and some fill an empty range from the curves. Please give them one shared depth-range dialog behaviour, so that validation, layout and button handling stay consistent and a new field can be added without recomputing positions. The export dialog is the first to move over.

Today ConvertCurvesForm is a plain Form that builds everything itself. It has tbMin and tbMax for the depth interval, tbStep for the new step, a chSmooth checkbox, and OK and Cancel buttons placed by hard-coded SetBounds calls. Its private AddRow takes an explicit y, so every row sits at a fixed vertical position. DoOK_Click checks tbMin, tbMax and tbStep in order, focuses the first one that is invalid, and only then sets DialogResult to OK. Setting SourceCurves stores them in _source and fills Range from CurveList.GetRange. LythImageForm, InterpolateForm and CalcForm carry almost the same scaffolding: an AddRow helper with an explicit y, the same button block, the same dialog styling and their own copies of Range.

The duplication is the real problem. InterpolateForm and CalcForm turn OK on and off through a DoValues_Changed handler and raise ValueChanged. ConvertCurvesForm and LythImageForm validate inside an OK click handler instead. The two range setters in InterpolateForm and CalcForm replace a null range with the extent of the curves, and ConvertCurvesForm does not. Adding a row to any of these dialogs means shifting every y below it by hand and resizing ClientSize.

I'll pull the common part into a RangeForm base class in melteNor.HE2.UI. It takes the title and the two depth labels through its constructor, so ConvertCurvesForm passes "Экспорт", "Глубина от" and "до". The base owns the two depth fields, the buttons, the dialog styling, a protected _curves array, Range, ValueChanged and DoValues_Changed. It also provides an AddRow without a y that stacks rows and grows the form. I could have kept the forms separate and only shared a static layout helper, but that would leave Range, the curve array and the OK logic duplicated, and those are where the forms disagree. In ConvertCurvesForm, _source goes away in favour of the base's _curves, and both SourceCurves and the conversion loop use it. InitializeComponent shrinks to creating tbStep and chSmooth and adding them as rows, with the checkbox under an empty label. The System.Drawing using is no longer needed.

The edge I have to watch is validation of tbStep. Today an unreadable step keeps the dialog open, and after the move nothing in ConvertCurvesForm checks it. The base has to treat every TextBoxFloat row as part of validity, or give subclasses a hook, before OK can close the dialog. Otherwise Execute would run Convert with a bad step. I also need to settle which OK behaviour the base uses, disabling or click-time checking, because the four forms differ today. The null-range fallback should work from _curves. ConvertCurvesForm still sets Range explicitly in SourceCurves, so it doesn't depend on that fallback.

The other forms move in the same step. LythImageForm keeps only its constructor. InterpolateForm keeps nWindow and wires it to the inherited DoValues_Changed. CalcForm renames its own handler to DoValues_Checked, which enables the value-limit fields and then calls the base handler. CalcForm also puts a checkbox and two fields on one row, so whatever AddRow shape the base offers has to cover that case as well. Its call sites still need a look. Anything that reached into the removed internal fields such as btnOK, tbTop or tbBottom needs checking too.

A test should pin down several things. After SourceCurves is set, Range equals CurveList.GetRange of those curves. An invalid min, max or step prevents a DialogResult of OK. The step and smoothing rows sit below the depth rows and do not overlap the buttons. Execute converts every source curve and fills the converted result with the same count.